The title screen chooses which popup message to show by passing bare numbers such as 6, 9, 22, 24, 25 and 26 to `MessagePopup.SetComment`. Nothing at the call sites says what these numbers mean, so the code is hard to read and easy to get wrong. A typo or a renumbered message table would quietly show the wrong text. The title screen should refer to each message by a readable name, with exactly the same messages appearing to players as today.

The title screen shows its popups by calling `messagePopup.GetComponent<MessagePopup>().SetComment(n)` with hard-coded integers. From the surrounding code the meanings are fairly clear. 6 follows re-initialising the web service connection, so it is "no connection". 9 comes just before the login popup reopens, which fits "username already used". 24 is in `ShowMessageUserEmptyScreen`, 26 in `ShowMessageCodeIsUsedScreen`, and 25 in `ShowMessageCodeNotFoundScreen`. 22 fires when `ShamanServiceConnector.Instance` is null or `App.GetInstance().isOffline`, so it means "must be online". Only the surrounding code carries this meaning. The call itself tells the reader nothing.

I want to use named message constants from `Utils` rather than declare private constants inside `TitleScreen`. Other screens probably show the same messages, and one shared set of names keeps them from drifting apart. The `MESSAGE_*` names appear to already exist in `Utils`, since nothing else needs to change for this to build. Before I switch each call, I still need to check that each constant holds exactly the number it replaces: `MESSAGE_NO_CONN` must be 6, `MESSAGE_USERNAME_USED` 9, `MESSAGE_USERNAME_EMPTY` 24, `MESSAGE_CODE_IS_USED` 26, `MESSAGE_CODE_NOT_FOUND` 25, and `MESSAGE_MUST_BE_ONLINE` 22. A single mismatch would show the wrong text, and nothing would flag it.

Behaviour should not change at all. The `HideLoading`/`ShowLoading` calls and the order of the calls stay as they are. A test, or a manual pass, should trigger each of the six paths and confirm that `SetComment` receives the same index as before. The offline branch and the empty-username branch are the easiest to reach.